Tidy the report printing code so it can be read and maintained. Today the list of keys that decides which row shows which measurement is named after the Uweld test, yet one printer uses it for the DEM test. The row-count variable has a meaningless name, and comments point to fixed line numbers, so they go stale whenever the file changes. The variables and comments should say what they mean, with matching names in both printers. The printed reports must look exactly as they do now.

In this printer, each value group in valueDetails builds itemArray, which holds every non-null entry of the same Type. It then counts the entries whose Valuev is 2 and stores that count in itemArray1, and the row loop runs that many times. For Type 25 the code also fills a list called Uweld0measurements with UwPE0_Measured and UwPE_Measured, and multiplies the count by the list's length. Inside the loop, the Uweld branch uses iterationNumer to index that list, and looks up the matching measured value and limit by Details.Key. The other printer repeats the same pattern for DEM, with DEM_DEVIATION and MEASUREMENT_UNCERTAINTY. There the list is indexed modulo its count, and the limit key is the key name plus "_Limit".

The trouble is only in the names. itemArray1 reads like a second list, but it is an integer row count. Uweld0measurements describes one use of the list, not what it is. In the DEM printer the name is plainly wrong. The header comment says the measured widths must match the drawing "at 63–75", and the itemArray comment says entries are removed "at 201". Those line numbers are already unreliable and break with any edit.

I'll rename the count to rowCount and the list to rowKeys, since it is the ordered set of keys that picks one row each. The DEM printer gets the same rowKeys name, so the shared pattern is visible when reading either file. I'll reword the two line-number comments to describe position relatively: the labels drawn below, and entries removed below. I considered fixing only the comments and keeping the old names. I also considered pulling the key-per-row logic into a shared helper. The first leaves the misleading names in place. The second changes structure and risks altering behaviour in code with no obvious tests, which is more than this cleanup needs.

Every use has to move together. In this file that means the declaration, the two Add calls, the multiplication, the loop bound, and the two lookups for measured value and limit. It also means the comment that says row order follows the list. In the DEM printer it means the declaration, the Adds, the multiplication on repeatForAll, the per-row Key lookup, the limitKey construction, and the comments that name the list. If I miss one reference, the build fails, which is a useful check. I should also search the project for any remaining Uweld0measurements or itemArray1 that these files don't cover.

Behaviour should not change. The same keys are added in the same order, and the counts, indexing, and lookups stay the same. The Uweld path indexes rowKeys directly with iterationNumer, while the DEM path uses modulo. I'm not changing either form here. Whether the direct index holds up when more than one Type 25 entry has Valuev 2 deserves a separate look, but it falls outside this rename.

A test should pin down the printed output for a Type 25 group and a DEM group. Each should give two rows, in key order (UwPE0 then UwPE, and deviation then uncertainty), with the values and limits matched by key. A "---" limit should appear where no "_Limit" entry exists. The header band height should still fit the wrapped labels.